The channel-suggestion query that ranks live channels for a match is hard to follow. A variable holding the server URL is called "normalized" although it is only trimmed of trailing slashes, and the list of title LIKE clauses is named as if it were about days. The comment on the stream-id dictionary calls it the main return value, which is not true, and the final ranking is kept in a temporary before being returned. I want honest names and comments here, and in the sibling query code, with results exactly as they are today.

Right now the method builds the base of every channel URL from pl.serverUrl with trailing slashes trimmed and stores it as normalized. It then passes that value, with the escaped user and password, the liveBase prefix and the two suffixes, into BuildLiveEntity in three separate blocks: the name-token scan, the verified EPG id lookup, and the EPG title scan. Nothing else is done to the URL, so "normalized" suggests a canonicalising step that does not happen. Inside the title scan, dayPattern holds one "title LIKE ?" per entry in epgScanNames and is joined with OR into the WHERE clause. Days play no part in it, so the name sends a reader looking for the wrong thing.

The comment above byId is the worst of these. It calls the dictionary the main return value, ordered by merit and cut by Take(limit). But the method returns epgMatches grouped by streamId, with the top-priority entry kept per channel, sorted by priority and then cut to limit. byId holds name hits keyed by stream id, and steps 2 and 3 remove entries from it whenever an EPG match takes the channel over. The existing step 2 comment already says that step 4 then gives no now/next label to those removed channels, so byId is really the feed for step 4's guide labels. I'll rewrite the comment to say that: hits are keyed by stream id so a channel found for several reasons is kept once, and the best of them get guide labels in step 4.

I'm keeping this to renames and comment fixes. I won't break the long one-line lock blocks apart or pull the shared row filtering into a helper, even though all three blocks repeat it. Doing that would touch scoring code with many thresholds, such as 960, 920, 880, 850, 680 and 610 for name hits, and 990, 870, 810 and 730 for title hits. That risks changing behaviour in a change whose whole point is readability. So normalized becomes cleanBase, matching the name the live-channel list query in the sibling file already passes to BuildLiveEntity. dayPattern becomes titlePatterns. The ordered temporary goes away, so the method returns the ranking expression directly, still ending in ToList<object>() so callers see the same type.

The main risk is missing one use of the old name. normalized appears in all three BuildLiveEntity calls and in the liveBase concatenation, and each must switch, or the method will not compile. The argument order must stay exactly as it is, because cleanBase, user, pass and liveBase sit side by side as string arguments and swapping them would still compile. The SQL text built from titlePatterns must come out byte for byte the same, and the bind order has to keep matching the placeholders.

The same cleanup belongs in the neighbouring query code. In the category listing, posDict should become controlsByKey, and its comment should point to "the loop below" rather than a line number that will drift. In the live-channel loop, the statement handle o should become stmt, and the literal 100 should become NativeSqlite.SQLITE_ROW, with the comment that explained the magic number dropped. The local applyCategoryLock flag in that method should also go, since it only copies isAllCategories, but I need to check that whatever reads it there reads isAllCategories instead. In the platform detail method, r and o should become detail and opened. The platform-link loader should drop its redundant WinSqliteTurboManager.PlatformCatLink qualification, since the code already sits inside that partial class.

Tests should pin down that nothing observable moves. For a fixed catalog database and overlay, the suggestion list should hold the same channels in the same order, with the same reason, programme, range and priority. The stream URLs built for those channels should be identical, including a server URL with trailing slashes and a playlist with m3u8 format, where the fallback suffix is ".ts". A run through the live-channel listing should still stop at limit and skip hidden and disallowed rows as before.